The Print… button in the viewer has no test coverage. It prints by putting a clone of the viewer onto a print sheet and sending that through the control-printing path. Nothing checks that the printed page really shows the viewer's content inside the printable area and leaves the margin blank. We want a test that proves cloned viewer content ends up on the page, so that regressions in cloning or in control printing get caught before users see blank or misplaced printouts.

The test class already has a small `PageDocument` helper. It derives from the view-area print document and exposes a `PrintPage` method that calls `OnBeginPrint` and then `OnPrintPage`. That lets one page be rendered into a bitmap without a real printer. One existing test uses it with `ViewerTools.GetViewAreas(form)` and asserts `HasMorePages` is false. Nothing yet exercises `ControlPrintDocument`, which is probably what the Print… button's print utility uses.

I'll add a parallel wrapper around `ControlPrintDocument` that exposes one-page printing. It only calls `OnPrintPage`, because the control document probably needs no begin-print setup, though I should confirm that. For consistency I'll rename the existing helper's method to `PrintOnePage` so both wrappers read the same, and update its one caller.

The new test follows the button's path. It shows a red viewer, wraps `(Control)viewer.Clone()` in a `PrintSheet` as `Contents`, and prints onto a 200×200 white bitmap. The margin bounds are 20,20,160,160 and the page bounds are 0,0,200,200. It disposes the sheet and the form, then asserts two things. The centre pixel (100,100) must be red, which proves the clone rendered its content. The corner pixel (5,5), outside the margin, must stay white, which proves drawing respects the margin bounds.

Checking the clone rather than the original matters. A clone that drops its colour or content would print blank even if the live viewer is fine. I also have to make sure `Clone` returns something castable to `Control`.